In the scan, export and import view models, `ShowDialog` names its owner parameter `viewCore`, which reads as if it were the `ViewCore` property itself. Book creation during scanning also passes `View as IView` instead of `ViewCore`. These names should be cleaned up so readers can tell which window owns which. Behaviour should stay the same.

Each `ShowDialog(IShellView viewCore)` calls `ViewCore.ShowDialog(viewCore)`. Only the casing tells the two apart: one is the window being shown, the other is the shell that owns it. I'm renaming the parameter to `owner` in the scan, export and import view models. The export version's doc comment already says "over the given shell view", so the new name matches it. The rename is local to each method, so callers that pass the argument by position need no touching. A caller that passes it by name (`viewCore:`) would break, though, and that still needs a search.

In the scan loop, `new ScanBookViewModel(View as IView)` casts where `ViewCore` probably already has the same typed view. I'll pass `ViewCore` directly, but I still need to check that its type satisfies the constructor.

While I'm in import, I'll fix two more names. `CanRemoveDuplicates` guards `RemoveSelected` and becomes `CanRemoveSelected`. `ImportImportGalrilor` becomes `ImportGalrilorMethod`, matching its sibling command handlers.

No behaviour changes. A test should confirm that `ShowDialog` still returns `dialogResult` after showing the window over its owner, and that `RemoveSelected` is enabled only when `SelectedBooks` is non-empty.